The panel show/hide routines in the TowerOfMevius UI code (the affiliate panel, title screen, mini HP panel and the shop-screen buttons) are full of explicit `(float)` casts on plain integer literals such as 0, 35, -35, -500, 105, 1 and the button X offsets. The casts add noise and make the layout numbers harder to scan and adjust. Please remove them from these coordinate and scale values so the code reads cleanly. Every panel and button must end up at exactly the same positions and scales as it does today.

These routines all follow one pattern. A string command ("show", "notshow", "hide") picks a branch. Each branch rebuilds a transform's localPosition or localScale with a new Vector3 that keeps the current x or z and sets a single axis to a fixed number, then toggles Image.enabled and sets text. The shop-button routine does the same work by calling FC_UIObjTransformX with a name and a target X. Every one of those fixed numbers is an integer literal wrapped in `(float)`. The wrapper has no effect. C# converts an int constant to float implicitly, and Vector3's constructor parameters are floats, so `(float) -500` and `-500` give the same value. What the cast does do is clutter lines that are already long, and it buries the number that matters: where the panel goes.

My approach is to drop the cast and keep the bare literal everywhere it sits inside a Vector3 argument or a FC_UIObjTransformX offset in these functions. I could write `0f`, `-500f` and so on instead. That would also be correct, but it swaps one kind of decoration for another, and the surrounding Unity code doesn't need it. Plain integers are the easiest to read. Their values fit exactly in a float, so nothing is lost.

The one thing to confirm before I do this is overload resolution. For Vector3, the constructors take floats, and a Vector3Int is a different type, so an int literal can only bind to the float overloads. FC_UIObjTransformX is the real risk. If it has, or later gains, an overload whose third parameter is an int, dropping the cast would quietly send these calls there. I need to check its declaration and make sure only the float version exists. The same applies to FC_UIImageDisplay, but its arguments here are strings and stay as they are.

I am limiting the scope to the positioning literals in these functions. The `localFloat = (float)0` style assignments near the HP gauge code are the same kind of noise, and I could handle them the same way, but I'll leave them for a separate pass. The "show" branch of the shop-button routine calls FC_UIObjTransformX for "BacktoTitleButton" twice with -248. That call is not part of this cleanup. It's worth a separate look to see whether one of the two was meant for a different button. No other file should need to change, because the signatures and behaviour stay the same.

There are a few edge cases, and they are all about keeping values identical. Negative literals such as -35, -194, -248 and -500 must keep their sign once the parenthesised cast is gone. The localScale x of 1 on SSminiMaxHpGauge has to remain 1. The "notshow" branch deliberately moves GetBonusBtn to -500 and GotoReturnBtn to 0, which differs from "show". I must not normalise those numbers while I'm editing the same lines.

For verification, the project should compile with no new warnings. A play-mode or edit-mode test should drive each command through these routines and assert the resulting localPosition.y values. That means 0, 35 and -35 for show; 0, -500 and 0 for notshow; -500, 35 and -35 for hide. It should also check the title screen at 0 and -500, the mini HP panel at 105 and -500, the gauge scale x of 1, and the X offsets FC_UIObjTransformX receives for each button name. Those assertions pin down that the cleanup changes nothing observable.